When the boss-world turn is still on cooldown, tapping the button shows how many minutes remain. The check "is it still too early?" and the minute count should come from the same moment in time, so the decision and the message can never disagree near the end of the wait.

The click handler reads the "IntervalTime" date and compares it with UnbiasedTime.Instance.Now(). If the next turn is still ahead, it calls Now() a second time to work out the minutes for the msg_boss_world_wait dialog, then returns. Those two reads can differ. Right at the end of the wait, the first read can say the turn is still pending while the second gives a zero or slightly negative span. The truncating cast plus one then still shows "1", so the message rests on a different instant than the decision did.

I'll read the clock once and take the difference as a TimeSpan named left. Both the left > TimeSpan.Zero test and the minute count use that single value. The condition keeps its strict meaning: at exactly zero remaining, the tap goes ahead. The rounding stays the same, the cast of TotalMinutes plus one. Nothing else needs to change here. A test with a controlled clock should check that any positive remaining span shows its truncated minutes plus one, and that zero or negative lets the tap through.